Spool prices can only be whole currency units. Entering a price such as 19.99 when adding or editing a spool fails to parse, and the edit is not saved. A file holding a price such as 29.99 does not fit the spool's cost either. Prices with cents are normal, so cost should keep its fraction when entered, saved and shown.

Today SpoolImage.Cost is an int. Adding a spool parses the price with int.Parse, and so does editing. The comment in the edit path says int.Parse throws on text like "12.5", which ends the method before anything is saved. Fractional prices in the file do not fit the int either. I could round on input, but that silently loses cents. Switching Cost to decimal fits money better than double and keeps 29.99 exact. The two parse calls become decimal.Parse, which still throws on non-numeric text, so that comment needs rewording rather than removal. Places that read Cost, such as model cost calculations and the spool list display, probably need a look, since they may assume an int.

In the spool tests I want an edit that enters 19.99 and asserts Color and Cost together as ("White", 19.99m). I also want the list view to show a fractional cost. To do that I swap "Cost":30 for 29.99 in the fixture and assert the row contains "| 29.99   ($) |".